The helper for showing a message box is called by an unclear name (`mYq`), and other call sites use a different helper (`ShowMessage`). Map availability warnings and similar notices should go through one consistently named message-box helper, so callers are readable and uniform.

When `MapSourceFactory.CheckMapAvailable` or `CheckMapsAvailable` fails, the map code passes the returned text to `Helper.mYq` with an Information or Warning `MessageBoxType`. After showing it, the single-map path sets its flag false and the selection path sets result false. The name `mYq` says nothing about what it does. The map source factory calls the same helper for file-not-found and unsupported-map messages. The draw code calls a separate `Helper.ShowMessage` for its selection notices. I want one clearly named `Helper.ShowMessageBox` that takes the text and, probably, an optional message type, so the draw calls can omit it.

Renaming is better than adding a wrapper next to `mYq`, because a wrapper would leave two names for the same action. Every caller of `mYq` and `ShowMessage` has to move, including files I haven't opened yet. I still need to check whether anything else references the old names. The behaviour must not change: the same text, the same box type, and the same false returns. A test should pin down that an unavailable map still shows the message and returns false.